Restoring a DataGrid's saved column layout loses some settings. Columns are saved under a name that does not always match the name the restore code looks them up by, so those columns are skipped and their order and width are lost. Plain pixel widths saved under a culture that uses a different decimal separator are also read wrongly or not at all. Saved layouts should restore every column they were written for, with its correct width, whatever the current culture.

On read, the XML loop takes each element name and asks GetColumnFromUid for the matching column. That lookup compares the name only with SerialisationProperties.GetSerialiseUid. The write side probably names columns through GetUidFromColumn, which can give a different identifier, for example when no SerialiseUid is set. Any column saved that way is never found on read and is skipped. The fix I prefer is to have the lookup call GetUidFromColumn(dataGrid, column) too, so reading and writing always share one naming rule. The alternative is to require a SerialiseUid on every column. That would break layouts that are already saved and would keep the two rules able to drift apart again. The comment in the read loop needs updating to match.

Widths are currently read only through converter.ConvertFromInvariantString. If the writer formats pixel widths with the provider, a value such as "120,5" from a comma-decimal culture does not come back as 120.5. My plan is to try double.TryParse with NumberStyles.Float and the provider first, and on success apply new DataGridLength(pixelWidth). Everything else falls back to the invariant converter, and only a DataGridLength result is applied. "Auto" and star values fail the numeric parse, so they still reach the converter. NumberStyles.Float does not allow thousands separators, so an invariant "120.5" read under a culture that uses '.' for grouping also fails the parse and goes to the converter, as it should. I still need to check how the DataGridLength constructor handles negative, NaN or infinite numbers, since the parse accepts them.

Tests should round-trip a layout under a non-invariant culture and confirm the pixel widths match. They should confirm that a column with no SerialiseUid keeps its position and width, and that Auto and star widths still restore.